In the nursery fee window W_JasleDS, several edit controls carry descriptive names that do not follow the oDC-plus-field naming used by the rest of the window. Code that looks up a control by name, such as the new UI tests that ask for "oDCPRIEZVISKO", cannot find them. The wanted outcome is that every edit control follows the same convention, so they can be found by name.

In W_JasleDS most edit fields are named oDC plus the field they edit, for example oDCRODCIS, oDCd_meno and oDCcelkom. Six fields break that pattern with descriptive names: SurnameEdit, KsEdit, DetailBirthNumberEdit, DetailPostalCodeEdit, NoteEdit and AccommodationEdit. The tests reach controls by member name, probably through reflection in Ovladac, and the constructor in the companion partial file assigns oDCPRIEZVISKO, oDCKS, oDCd_RC, oDCd_psc, oDCPOZN and oDCUBYTKAP. With the current declarations none of those members exist, so the build fails and the lookups fail. The window's name-based field binding probably needs the names to match as well.

I will rename the fields to oDCPRIEZVISKO, oDCKS, oDCd_RC, oDCd_psc, oDCPOZN and oDCUBYTKAP, leaving their types as SingleLineEdit. Renaming the few odd fields is simpler than teaching the lookup about aliases. Labels such as AccommodationLabel and NoteLabel can stay as they are, because the tests do not look them up. I still need to search the project for any remaining use of the old names. The test that double-clicks into the form view should confirm that oDCPRIEZVISKO shows "Malá".